A few methods use local variable and parameter names that misdescribe what they hold. These are `b` and the oddly cased `vAlue` in the XML parameter existence check, and `count` for a file's byte length in the file-size scanner. This makes the code harder to read and review. The names should say what the values mean, and behaviour should stay exactly as it is.

`ParamterExists` takes `name` and `vAlue`. It walks the `PARAM` nodes until one matches, sets `isID` and `isValue` from the attributes, and records the result in a flag called `b`, which it logs and returns. The capital A in `vAlue` is unclear, and `b` says nothing. I'll rename them to `value` and `exists`. The log line then reads "exists >>>>>> " plus a variable that really is `exists`. In `ScanTargetFile`, `count` holds `FileInfo.Length`, which is a size in bytes, so `size` is the honest name. This is purely a rename.

Renaming a parameter in C# can matter to callers that use named arguments. Any call written as `vAlue:` would break, so I still need to search the callers of `ParamterExists`. The method name itself has a typo, but fixing that touches every caller, so I'll leave it for now. No behaviour changes, so existing tests should pass as they are. If coverage is thin, one test should confirm the method returns true only when the name and value match on the same node.